When a segmented sweep is configured on the PNA N5244 receiver, the per-segment power level can reach the instrument in a format it cannot parse. This happens on machines whose regional settings use a comma as the decimal separator. Power must be sent in the same invariant numeric form the other segment values already use, so segment configuration works under any locale.

Inside the segment loop, the stop frequency, IFBW and dwell time all go through DeviceDriver.DoubleToString. Unlike them, powerLevelDBm in the SENS:SEGMi:POW command is concatenated straight into the string. That uses the current culture's default conversion, so on a comma-decimal locale a value like -10.5 becomes "-10,5". The instrument will probably reject that or misread it. Whole-number powers happen to come out fine, which is likely why this went unnoticed.

The fix is to route the power value through DeviceDriver.DoubleToString, like its neighbours. I could hand-format it with an invariant culture instead, but the existing helper keeps the formatting consistent and in one place. It is worth checking elsewhere in the file for other raw double concatenations, such as the start frequency, which sits above this loop.

A test should set a non-English culture such as de-DE, configure a segment with a fractional negative power, and assert that the written command contains "-10.5" with a period.